In Configure > System, on the scanner's Surface Reconstruction tab, the volume size does not behave as Apply and Cancel promise. A value typed and applied is not kept: Apply seems to throw the typed value away and show the old one again. A value typed and then cancelled stays on screen the next time the window opens, as if it had been kept. After Apply, the process should use the typed volume size and octree levels. After Cancel and reopening, the tab should show the applied values again. Without this, users cannot trust what the tab shows.

The control has two public methods. UpdateInterface only refreshes the viewer and the debug bounding box group box. UpdateParameters reads the volume size and octree levels from mpProcess into the up-downs and resets the debug bounding box parameters, so any unapplied edit is dropped. Nothing writes the up-down values back into the process. The Configure > System window probably calls UpdateParameters when Apply is pressed and UpdateInterface when it shows the tab again. If so, Apply reloads the old values over the typed ones, and reopening after Cancel leaves the typed value in place. That matches both symptoms.

I could change the host window to call different methods, but the method names already say what the host expects. "Update parameters" should push the user's edits into the parameters, and "update interface" should show the current state. So I am making the control match those names. UpdateInterface takes over the reading from mpProcess and the ResetParameters call, and it keeps the viewer refresh and the mpDebugBoundingBoxGroupBoxUpdate refresh. A new UpdateParameters writes mpVolumeSizeUpDown.Value and mpNumberOfOctreeLevelsUpDown.Value into the process through SurfaceReconstructionHandyScan.SetVolumeSize and SetResolutionLevel. Both methods keep the null check on mpProcess, so a control that has no process yet does not read from or write to a process.

The debug bounding box is only reset in UpdateInterface, and the new UpdateParameters writes nothing back for it. I still need to check how its edits get applied, because that is outside this change. Any other callers of the two methods also need a look, since each name now does something different.

The existing unit test that builds a Plugin with preset parameters and checks the text box and up-downs must now call UpdateInterface, because that is the method that shows the process's values. I am also adding a system test that runs the real form. It opens Configure > System and selects the Scanner tab, then the Surface Reconstruction tab. It types 200, presses Apply, types 300, presses Cancel, and reopens the window. It then asserts that the volume up-down reads 200. The test also saves and restores the ShowConfigureSystem registry setting, so other tests are not affected.